Some local variable names in the pitch-analysis code are misleading, and that makes the FFT and peak-finding logic harder to follow. In the pitch estimator, a count of peaks is called `odmocnina` ("square root"). The peak-finding helper returns bin positions in an array named as if it held intensities. The bit-reversal routine copies its result into a needless extra variable before using it. I want these names to say what the values actually are and the redundant temporary gone, with no change in behaviour, so the code is easier to maintain and review.

In `bitovaInverze`, each sample's index is bit-reversed into `invBity`. The result is then copied into `bit2`, and `bit2` is used only once, as the index into `dataKomplex`. The copy adds nothing. I can index with `invBity` directly and drop `bit2` from the declaration. The reversal loop itself is left as it is.

In the pitch routine, the local `odmocnina` is set to 5 and passed as the first argument to `NajitPozicePiku`. That parameter is named `pocetPiku`, and the comment at the start of the helper's body calls it the number of largest bins to keep. So the value is a peak count and has nothing to do with a square root. Renaming the local to `pocetPiku` matches the helper's parameter and its comment. The value 5 and the rest of the routine stay untouched, including the check that treats a peak at `xMinID` as giving no pitch.

Inside `NajitPozicePiku`, `poleIntezit` is seeded with `i + minimumSpektra` and later overwritten with `i + minimumSpektra` on replacement. It only ever holds indices. The actual magnitudes go into `poleAmplitud`. The method returns this array, and the caller stores it in `pozicePiku` and searches it for `xMinID`, which confirms these are positions. I'll call it `polePozic`. The line with the nested assignment, which writes the position and reads the spectrum in one expression, keeps its shape. I only rename the array there, so the order of evaluation cannot shift.

This is purely a renaming change, so no other file has to change: every name involved is local or private to these methods. The odd `minimkumID2` and the mix of `minSpectra` and `minimumPoleSpektra` could also be tidied, but I'm leaving them alone to keep this change small and easy to check. A test should pin down that the output is identical before and after. For a fixed input signal, it should check the exact bit-reversed layout of `dataKomplex`, the set of peak positions returned for a known spectrum, and the final pitch value, including the zero result when the strongest bin sits at the bottom of the range.